The start program's `click NAME` command only finds a button by its GameObject name. Scripts often know only the label a button shows on screen, and internal object names are not obvious. `click` should also press an active, interactable button whose visible label text matches NAME.

Right now the click handler walks `Active<Button>()` and skips any button whose `b.name` differs from the argument or that is not `IsInteractable()`. The first match gets `Press()`, the handler says "clicked NAME" and returns. So a button can only be reached through its object name. The label a player actually reads is ignored, and writing input lines means digging through the hierarchy.

I'll also look up the button's label with `GetComponentInChildren<Text>()` and accept a match when either the object name or the label text equals NAME. Interactability still has to hold, and a null label falls back to name-only matching. Matching is exact, not partial, so stray whitespace or rich-text markup in a label won't match. When two buttons share a label, the first in enumeration order still wins, as before. I'm not sure what `GetComponentInChildren` does with inactive children, so that needs a look. The header comment describing `click` should mention labels. A test should click by label, click by name, and check that a non-interactable match is skipped.